The private helper in GridCellAllocator that builds the header row and header column is named GetHeaderNames. The name suggests it returns header names, but it actually returns a header factory. That misleads anyone reading the grid rebuild code. Rename it so the name says what it produces, with no change in behavior.

Today the method returns an IColumnRowHeaderFactory. It returns a NullColumnRowHeaderFactory when the header is turned off or the names are null. Per its summary, it does the same when the names are empty or all blank. It never hands back a string array, yet GetHeaderNames reads like a lookup of strings. The layout code already asks layoutSelector for GetColumnHeaderNames and GetRowHeaderNames, so the two similar names side by side make the call site confusing. The call site is also where the crossed header flags are passed on purpose, so clear naming matters most there.

I'll rename it to CreateHeaderFactory, which matches its return type and its role as a small factory chooser. I'll keep the parameters, the summary text and the body as they are. The method is private and static, so only the two calls for headerColumns and headerRows need updating, and nothing outside the class should break. A separate builder type would be more churn than this naming problem needs. Behavior is unchanged, so existing layout tests should still pass without edits.